The toolbar buttons in this export form (Export and Exit) are still built through the old `formHotelFinans` helper. Every form in BelnoVio should build its toolbar buttons through the same shared `NewButton` helper on the main form, `formZeniRooms`. That keeps the forms consistent and lets the old form reference go.

Right now the export form fills its left-docked `toolStrip1` with two buttons, "Експорт" and "Изход", both built by `formHotelFinans.NewButton`, with a separator between them. The same call appears in many forms: save/cancel dialogs, lists, reports, the check-out form. So the move to `formZeniRooms.NewButton` has to happen across all of them together. Otherwise some forms still point at the old class and break the build, or end up depending on a form that is meant to go away.

I keep the arguments exactly as they are: the Bulgarian captions, the `res_images` icons, the `btnExport_Click` handler and the close delegate. That way the toolbar looks and behaves the same. I still need to confirm that `formZeniRooms.NewButton` is static and has the same signature (text, image, EventHandler). I also need to search the project for any remaining `formHotelFinans` references. A quick check is to open the form and confirm both buttons still appear and that Export and Exit still fire.